SmartManager's menu cannot open Belralio's feed, chats or profile pages. The profile page needs the same profile view model the menu already builds. The process-type menu also crashes when the server's process-type request returns nothing. Both entry points should work on phone and tablet.

The menu page holds a private _profileViewModel property. It builds a fresh ProfileViewModel on every read, and without a current channel code that model is empty. The main page is going to subscribe to "OpenBelralioProfilePage" and construct Belralio's ProfilePage. It has to pass the menu's view model, so I am widening the property to internal. That reuses the menu's own construction logic instead of duplicating it. Making the property public would expose more than this assembly needs. Belralio's ProfileViewModelFactory also has to become public so this project can reach it.

In the process-type loading, the code dereferences response.Types straight away. If GetProcessTypes yields null, it throws before the existing fallback to an empty list. I am adding null-conditional access so that SetProcessesQuota and AvailableTypes receive null and the local list of available types falls back to an empty list. Whether SetProcessesQuota copes with a null argument still needs a look. Tests should open Feed, Chats and Profile from the menu on both idioms, and should check that the process list still loads.